The achievement test for the gold threshold pokes the platform layer's gold counter directly, so it never checks that gold earned in an actual game reaches the stats. I want the test to start a real game and gain gold the way the game does, through the in-game debug money shortcut, then still check that crossing the threshold unlocks the gold achievement exactly once and that TOTAL_GOLD is stored as 20000. That way a break between game gold and platform stats gets caught.

Right now EachThresholdUnlocksItsAchievementOnceAndTheStatsAreStored waits half a second on the title screen and then assigns platform.m_nGold to 19999 and later 20000. That proves the threshold comparison works, but nothing in the game itself has to produce the gold. Since the platform is meant to track gold from play, probably through changes elsewhere in the project, the test should take the same route. Generations, bosses, monuments and worlds stay as direct field writes. Only gold moves to real play.

I need a real save, so a small NewGame helper goes from the title to slot 0 with the same click sequence and waits as the other flows, and confirms the message box. A Press helper sends a key combo a given number of times. Pressing LeftControl+LeftAlt+M 19 times should leave the total just under the threshold, and one more press should cross it. That only holds if each press adds a fixed amount, probably 1000, so the amount the shortcut grants needs a check. The assertion that TOTAL_GOLD equals 20000 then pins both the count and the amount.

There is a timing catch. The gold achievement can now unlock while the final key press is being handled, before the closing "wait 1", so its "' unlocked!" line may fall in an earlier output chunk. I'll count unlock messages across run.Output for the whole run instead of only the last chunk. The "StoreStats - success" checks keep using their slices, so I still know that nothing is stored below the threshold and that exactly one store happens after it.